The report and wizard forms show their modal progress through the generic ProgressReporter and ProgressDialog types, while the rest of the app uses the domain scanner's processing dialog. We want every form to use that one shared dialog so progress looks and behaves the same everywhere.

In frmPowerSearchReports, the Collect path saves the refresh flag in isReferesh. It then builds a ProgressDialog, wraps it in a ProgressReporter held in the WithEvents field objProcessingDlg, sets the form as DataCollectorObject and calls ShowDialog. The dialog calls back into Prepare, which passes the flag on to CollectReport. The aim is to move this form and its siblings (frmBuiltinReport, frmHistoryWindow, frmComparison and the wizards) onto NTFSAuditorDomainScanner.ProcessingDialog and frmProgressDialog.

I will keep the same wiring and change only the declared type of the WithEvents field and the two constructors. Because the field stays WithEvents, its Handles clauses should carry over, as long as the new class raises events with matching names and signatures. That still needs a check. I also want to confirm it exposes ProgressDialog, DataCollectorObject and ShowDialog. A test should show that a refresh still reaches CollectReport and that the dialog closes when collection ends.